When a transfer operation is added while GetOperationListAsync's result is being read, or while Dispose is running, the operation list can change underneath the caller. Dispose can then fail partway and leave operations uncancelled. Callers should get a stable snapshot, and Dispose should cancel every operation reliably even while others are being added.

Today GetOperationListAsync hands back _webReqOperations.AsReadOnly(), which is a live view over the list, not a copy. A caller enumerating it races with any later addOperation. Dispose also loops over _webReqOperations with a plain foreach and no lock, so an addition at that moment can invalidate the enumerator. Then the loop throws and the remaining operations are never cancelled. The class already has _operationsLock, and addOperation probably takes it, so the fix is to use that same lock on both read paths. A separate concurrent collection would be a heavier change with no clear benefit.

GetOperationListAsync returns a ToArray copy taken inside the lock. Dispose cancels each operation while holding the lock. I still need to confirm that op.Cancel() never calls back into addOperation or anything else that takes _operationsLock from another thread, which could deadlock. A test should check that an operation added after the list is taken does not appear in the returned snapshot.